The fast-forward simulation loop in Game compares match.engineState against bare numbers (210 and 212) to detect full time and half time. Those magic values are hard to read and can silently drift from the engine's defined states. The checks should use the engine's named states instead.

Right now the loop that runs the match ahead keeps iterating while match.engineState is not 210. Whenever the state equals 212 it sets match.halfTimeRun to true. From the loop's purpose I read 210 as full time and 212 as half time. Nothing in the code says so, though. If the engine's numbering ever changes, these literals would quietly point at the wrong states and the loop could spin past the end of the match.

The Enums namespace probably already defines engineTypes with FULLTIME and HALFTIME. I'll import it and compare against those members cast to int, because engineState is stored as an int. I'm not changing the field's type, since that would touch the match class and its other readers.

I still need to confirm that FULLTIME equals 210 and HALFTIME equals 212, so the behaviour stays identical. A test that runs a match to completion should show the loop ending at full time with halfTimeRun set.